The tests post forms by hand-building the target URL and every field, so they can drift from what the page really renders. They should instead submit the page's actual form as a browser would. Then a wrong action URL, a missing hidden input or a stale token fails the test.

Today PostForm takes a URL and a field dictionary, and sometimes a separate page URL. The caller decides where the post goes and supplies every field, hidden ones included. In the edit test that means ToId, ToUser and isAllowComment are typed in by hand. The comment tests build "&action=addComment" themselves. None of this checks that the rendered form actually posts there or carries those inputs.

I'll add a helper that GETs the page and finds the form whose action attribute contains a given fragment. It collects that form's input name/value pairs, HTML-decoding both, and fills them in with TryAdd so the caller's fields win. Then it posts to the decoded action. Checkboxes are skipped unless given, because an unchecked box is not sent. That lets the edit test drop isAllowComment and still expect AllowComment to be 0. Matching is regex-based, so textarea and select are not picked up, and callers must pass those. The callers move to the new helper. The tests should still pin the redirect Location and the stored values.